Some code comments in this project are still written in Czech, while others are in English. That makes the codebase harder to read for contributors who do not speak Czech. The tests and the settings form should have their explanatory comments in English, keeping the same meaning, so that the intent behind each step is clear to every maintainer.

The UI tests explain their intent with Czech comments. One says that cancelling the template dialog leaves the meeting untouched. One says that cancelling the settings dialog writes nothing. One says that a blank port means there is no reader. The comments in SettingForm follow the same pattern: the class summary says values reach Settings only on OK, and another comment says empty port text means no serial reader. I am translating these into short English sentences that keep each meaning, especially the rules the tests check: Storno changes nothing, and a blank or whitespace-only port turns into null. Identifiers such as Ui.Spust, Ui.Klik, cbPort and miNastavení_Click are Czech too, but renaming them would touch behaviour and reflection-based lookups by name, so they stay as they are.

Because only comments change, compiled behaviour should stay identical and no new test is needed. The existing tests running unchanged is the check. Other files probably still hold Czech comments, so a wider sweep is worth doing, and I should keep the wording consistent across files.